When a notification box is given a file or folder path, that file or folder opens right away, before the dialog even shows. The "打开" button does nothing extra. The path should open only when the user presses "打开", so the box does not launch things unasked.

Today, when a path is supplied, the code makes `LeftButton` visible, labels it "打开", and calls `ShellExecute` with "open" at once. The path opens before `MakeNotifyWindow` builds the window, so the button is only for show. The existing comment admits this. The fix is to move the `ShellExecute` call into a click handler on `LeftButton`, capturing `path`.

The existing comment does not say whether the box's own handler for that button marks the click as handled. That probably closes the dialog or records the result. So a plain `Click +=` handler might never fire. I'll register through `AddHandler` with `ButtonBase.ClickEvent` and `handledEventsToo` set to true. The box's existing behaviour stays as it is, and the shell open still runs. I should still check the order: if the box's handler closes the window first, the launch still happens, just after. A test should show that nothing opens when the dialog appears, that one click on "打开" opens the path once, and that the other button or closing the window opens nothing.